When Valeur falls outside the ValeurBasse..ValeurHaute range, drawing the gauge needle computes an index outside the cosine and sine tables, and rendering breaks. An out-of-range value should instead pin the needle to the nearer end of the scale.

The needle position comes from pourcentage, the fraction of the range that Valeur covers: 0 at ValeurBasse and 1 at ValeurHaute. The angle index is 314 minus 314 times that fraction, and it indexes m_TableauCosinus and m_TableauSinus directly. The existing comment already admits the index is valid only while Valeur lies between the bounds. Above ValeurHaute the fraction goes past 1 and the index goes negative. Below ValeurBasse it goes past 314, which probably runs off the end of the tables. Either way the table lookup fails. I could validate Valeur where it is set, but the gauge should still draw something sensible for any reading. So I clamp pourcentage to the 0..1 range with Math.Max and Math.Min, which keeps the index within 0..314. I also update the comment to say an out-of-range value pins the needle to the nearer end.

Clamping does not help when the two bounds are equal. That still gives 0/0, which is NaN, and the existing comment requires ValeurHaute to exceed ValeurBasse for that reason. I am leaving that requirement as it is. Tests should cover these cases with bounds 0..100. A value of 150 should draw like 100, at index 0, pointing right. A value of -20 should draw like 0, at index 314, pointing left. A value of 50 should still give index 157, straight up.